The account-creation-with-credit handler (action 3916) misbehaves in three ways. An unknown dc crashes the request instead of ending quietly. Two concurrent requests can send the same MsgId, which mixes up their replies. A name or parent containing characters like & or = breaks the outgoing command string. Each request should get its own message id and pass its values through intact.

Today the handler looks up the TransCfg for dc and immediately reads cfg.AES_KEY. An unrecognised dc gives a null cfg and a NullReferenceException, which in an async void page handler probably surfaces as an unhandled error. I return early when cfg is null, so the response body is empty, the same as in the sibling handlers. Utility.MsgId is incremented under Utility.lockObj but read after the lock is released. Another request can increment it in between, so two requests can read the same id and their SendWebSocket callbacks can collide. I capture sendMsgId inside the lock rather than add a second lock or an Interlocked call, because the existing lock already serialises the increment.

The command is built with string.Format as a query string. uid, parent and name are inserted raw, so an & or = in a display name splits or adds keys. I wrap those three in Uri.EscapeDataString and coalesce null to "", because EscapeDataString throws on null. credit_allocated is numeric. I leave dc, sendMsgId and Utility.IPAddress as they are. The code that receives actionid=3916 probably needs a look to confirm it URL-decodes these fields. Tests should check three things: an unknown dc returns nothing and does not throw, concurrent calls get distinct MsgIds, and a name containing & arrives unchanged.